The list of Brazilian states spells Roraima wrong: state 23 (RR) is named "Raraima". The misspelling appears to users wherever a state name is displayed or picked. Any name-based lookup or comparison against the correct name also fails. The name should read "Roraima".

The method that fills lstEstados builds each Estado with an IdEstado, a NomeEstado and a SiglaEstado. Entry 23 has the sigla "RR" but the NomeEstado "Raraima", which is a typo for Roraima. Anything that shows this list to a user, such as a state picker or an address summary, repeats the wrong spelling. Code that matches on the name instead of the sigla or the id would also fail to find Roraima. The fix is to correct the string. IdEstado 23 and sigla "RR" stay as they are, so stored references by id or sigla are not affected.

The other names nearby, like "Rondônia" and "São Paulo", look correct, but the full list deserves a quick read for similar slips. I should also check whether anything saves or compares NomeEstado. If so, data already saved with "Raraima" may need attention. A small test should assert that the entry with sigla "RR" has the name "Roraima" and keeps IdEstado 23.